Right now InvokeUIAction logs any exception thrown by the UI action and then swallows it. A caller that wraps the call in its own try/catch never learns that the action failed. Callers should be able to ask for the failure to reach them, while existing callers keep the current log-and-continue behaviour.

Today InvokeUIAction runs the action inside a try block. Its catch writes the exception's Message and StackTrace to LogError.logger and then returns normally. Any caller that needs to react to a failure, for example to clean up or show its own message, cannot do so, because the exception stops inside the helper. I don't want to remove the catch outright. Many call sites probably rely on the swallow, such as the save paths that show a message box from worker tasks. So I'm adding an optional trailing parameter that defaults to false. Every existing call that already compiles still compiles and behaves the same, and callers that want the failure opt in.

When the flag is set, I still log first and then rethrow with a bare throw, so the original stack trace is kept. One edge case still needs a look. When waitForCompletion is false or the work is marshalled through the dispatcher, the exception may not surface on the caller's thread at all. A test should check that a throwing action propagates with the flag on and is swallowed and logged with it off.